Several parts of the mission scenes that the game host builds for tests do not behave like the game. On the mission success popup, the coin total, the mission and kill rewards and the three star percentages stay at "0", and Retry does nothing. The powerup picker can only use items, with no price, owned count or way to buy one. The grenade, medkit and adrenaline buttons also ignore the early-harbor rule. These screens should behave as in the game, so that tests can check the rewards, the retry and buying powerups.

Right now the success popup builder creates plain labels. PlusCoinValue and the star value labels under each star row are just text set to "0", and nothing updates them. The popup raises its reward and percentage events, but no label listens to them. So a test that reads the coin total or a star's percentage after the animation still gets "0". The fix is to put a UILabelCounter on each label that should count and give it the popup's event name and a suffix. I'll use a small helper, Count(label, event, suffix), that returns the label so it fits into the existing Set(p, ...) calls. The total, which is the label that pulses, listens to AllReward. New MissionReward and KillsReward labels listen to MainReward and BonusReward. Each star label gets its own event (CompletePercentageEvt, HeadshotsPercentageEvt, HealthStarPercentageEvt) and the "%" suffix, which means Star takes one more parameter.

Retry is currently a bare UIButtonDelegate with a caption, so it has no behavior. The failed screen already restarts a mission through RestartLevelButton, so I'll add that same component to the retry object instead of writing another restart path. The popup also has to close, so the button gets a UIButton whose onClick is an EventDelegate to the popup's Hide, called by name. I still need to confirm that the method is really named Hide. Whether Retry is shown at all stays up to the popup: with every star taken it should not appear, and a test should check that.

The boost buttons have a different cause. BoostItemDisplay decides whether to hide boosts in the first harbor missions by comparing currentSet.name with "harbor". The set assets built here keep whatever default name they are created with, so the check never matches. Naming each ChallengeMissionSet in Scenes.Data.worlds.missionSets after its missionSetName, right after the rewards are defaulted, fixes this where the data is set up. Changing BoostItemDisplay would be the wrong place. I should check that missionSetName actually holds the value the display compares against. The cases to cover are: before the third harbor mission with nothing owned, hidden; one grenade owned, shown; the third mission reached, shown; another world, always shown.

The powerup picker currently holds one "Use_" entry per item, and its click calls PowerupButton.UsePowerup and closes the picker. To buy anything, each item needs a row with a BoostItem shop entry that has itemType, a description key, price and count labels, and a buy button, with the use button placed next to it. The use click then works like BoostItemDisplay.UseItem. If EquipmentManager reports none in inventory, it clicks the row's buy button and returns with the picker still open. Otherwise it uses the item and closes the picker. Reusing BoostItem keeps pricing and the purchase flow (PersistentDataAccessors.BuyPowerup, the confirm dialog, the eagle store when there isn't enough) in the game's own code.

The edge cases matter here. A use click with no items owned must not consume anything or close the picker. Buying with too few eagles should open the store and buy nothing. The counters must show the final values after the popup's animation, not the values at the moment the events fire, and that depends on how UILabelCounter works.

The tests should pin down several things. The coin total should equal the reward paid, a full headshot star should read "100%", and a missed star should read "0%" and still offer Retry. Retry should reload Harbor with the same mission, a kill count of zero and no popup, and the briefing should come back. For the picker: with 3 eagles, the price reads "2" and the count "0", one die hard can be bought for 2, and afterwards the store is offered.